Counter staff have no way to see the commission they have earned so far in the current commission cycle, which runs from the 21st of one month to the 20th of the next. The counter also keeps no local copy of the city's commission rates, the distance slabs or the MOFA apostille country list, so anything that needs them depends on the shipping server being reachable. I want the app to download these three reference lists, store them locally, and show a month-to-date commission figure worked out from the user's received bookings and the stored rates, even when offline.

At the moment this data-access class reads and writes bookings and other local tables with plain SqlCommand code, but it has nothing about commission rates, distance slabs or apostille countries. The database setup elsewhere is gaining three tables for them: Mtd_Commision, Distance_Slabs and Mofa_Apostille_Countries. Each new table needs a download from the shipping API through the existing WebService.DataDownload helper and a method that refreshes the local copy, and the commission and distance-slab tables also need a method that reads it back.

For the refresh I plan to delete all rows and then insert the downloaded list. These tables are reference data owned by the server, so a full replace is simpler than matching rows and merging. Writing an insert that walks a list field by field with SqlCommand parameters would be long, because Mtd_Commision has fourteen columns. I will pull in Dapper so that Execute can take the whole list, and Query<T> can map rows straight onto MtdCommsion and DistanceSlabsModel. This only works if the property names on those models match the column names. The delete and the insert do not run inside a transaction, so I still need to check what happens if the insert fails part way through.

GetCommission is the core of the work. The cycle starts on the 21st. If today's day is below 21, the start is the 21st of the previous month, otherwise it is the 21st of this month, and the cycle ends today. I build the start date in SQL with DATEADD over the month difference, which also handles January going back to December of the previous year. The query filters booking_info to status 'RC' and the given user_id, then groups by shipment_type_id and returns the summed amount and the consignment count. Grouping in SQL keeps the rows read small.

I considered pricing the rows inside the query by joining Mtd_Commision. I decided against it for two reasons. Commision is stored as VARCHAR, and parsing it in T-SQL is fragile. I also want the caller to pass in the rate list, so it can be the local copy or a freshly downloaded one. That means I price the rows in C#. For each group I look up the non-deleted row with the same Shipment_type_id and skip the group if there is none. I parse Commision with the invariant culture. If Commision_calculation, upper-cased, starts with "PERC", the commission is that percent of the amount. Any other value, including null, is the rate times the consignment count. The total is floored.

Edge cases: a null rate list gives zero, and a shipment type with no rate contributes nothing. A Commision value that does not parse will throw, so the server data has to be clean. Some things still need a look. One is whether the file already imports System.Globalization and System.Linq for CultureInfo and FirstOrDefault. Another is that Dapper has to be referenced in the project. The empNo parameter is not used by the query yet.

A test should run against fixed dates on both sides of the 21st, and also in January, to pin down the cycle start. It should check percent pricing and per-consignment pricing, that rows with Is_deleted set are ignored, that bookings with any status other than 'RC' are excluded, and that the result is floored. For the refresh methods, a test should confirm that a second update replaces the rows rather than adding to them.